The passenger block written at the end of the search writes ChdCount and InfCount from the raw search hashtable. The counts there can differ from what the search actually used, or be missing. The child and infant counts must match the search.

Right now the pax writer reads hashSearchDetails["children"] and hashSearchDetails["Infants"]. It calls ToString on each and writes an empty string when the value is "0". The "Infants" key is capitalised, unlike "adults" and "children". If that key is missing or spelt differently in the hashtable, ToString throws. Even when it works, the value may not match the counts the method used to build the request. The method probably already holds normalised strings named ChdCount and Infcount, so I will write those instead and keep the "0" → empty rule.

The same writer pattern exists in another file with xw1, and I will change it there too. I still need to confirm that ChdCount and Infcount are in scope and hold strings at this point. A null value should still be written without throwing. A test should pin down three things: zero children or infants give empty elements, non-zero counts appear as written, and the file is produced even when the "Infants" key is absent.